When a report has several drill holes, the downhole survey's file name check always compares against the report's first hole location. Surveys belonging to other holes are therefore validated against the wrong hole. The check should use the hole location that owns the survey.

Today the constructor sets `geoSurveryValidator.DrabelioHoleLocation` to `HoleLocations[0]` of the report it fetches through `DrabelioEnvironment.Instance`. That is fine for a single-hole report. With more than one hole, every survey is checked against hole one, so valid file names for other holes fail and wrong ones can pass. An empty list also throws at this point.

The survey already knows its hole through `DownholesurveyEntity.DrillHoleId`. I will pick the hole location whose `TemplateEntity.TemplateId` equals that id, using LINQ `First`. The file needs `System.Linq`, which I still have to confirm. The geochemistry file name verification has the same first-hole shortcut, so I am changing it alongside to match on its own template id.

`First` still throws when no hole location matches, not only when the list is empty. That case deserves a look. A test should build a report with two holes and check that a survey on the second hole gets the second hole location.